When the device's base info cannot be obtained, the flood-light model check throws. The surrounding catch swallows the exception, so nResult is left at its incoming value and the rest of the setup path is skipped. A missing base info should instead count as "not a flood-light model" so processing continues normally.

Right now bIsFloodLightModel is set by casting the result of objDevParams?.GetDevBaseInfos(ref objDevBaseInfos)?.IsNorvenixF41() to Boolean. That chain gives a nullable bool, and it is null whenever objDevParams is null or GetDevBaseInfos returns null. Casting a null bool? to Boolean throws. The catch below then swallows the exception and nResult keeps its incoming value. That is what the existing comment describes. So the failure is silent and the code after it, including the recorder/CGI JSON command path, is probably never reached for these devices.

The smallest fix is to coalesce the chain with false before the cast. A null result then means "not a flood-light model" and execution carries on. I would rather not add an explicit null check on objDevBaseInfos, because both null sources already collapse into the same chain. I'll also rewrite the comment to match the new behaviour. A test should mock GetDevBaseInfos to return null and assert that no exception occurs, that bIsFloodLightModel is false, and that nResult reflects the later command path. It should also check that a real F41 device still yields true.